The job test classes each carry their own private copy of the same helpers for walking an element's logical tree and for finding the page on top of the navigation stack. The copies go by different names, such as Tree, All and Descendants, and differ in small ways. The tests should share one definition of each so they stay consistent and new tests don't copy them again.

Today this file defines its own static Tree(Element), which yields the element itself and then, recursively, everything under it through IElementController.LogicalChildren. Find<T> and the other lookups build on it, and sibling test classes repeat the same helper. One copy is called All. Another, Descendants, leaves out the root, so a test passing a popup or a bottom sheet searches one element less than it would with Tree. Several classes also duplicate Top, which reads the last page of the main page's NavigationStack on the UI thread. I'll put Tree and Top in a public static Ui class in the tests namespace and pull them in with using static, so call sites keep the short names.

Folding Descendants into Tree changes things slightly, because the root is now included. For OfType lookups of views nested under a PopupView or a BottomSheet, that probably makes no difference. I still need a look at whether any caller relies on the root being left out. This file only loses its local Tree and keeps using the shared one, so Find<T> behaves as before. Every class that had a copy has to drop it so the local copies don't hide the shared ones. The existing job tests still passing is the check.